When a project is exported as a .wpx package and imported into another database, the energy carriers it refers to (in settings, plant rows, project prices) are copied only as raw ids. In the target those ids may point to a different carrier, for example "Netzstrom" instead of "Erdgas", or to nothing at all, so costs and emissions come out wrong. The carriers a project uses should travel with the package together with their catalogue prices. On import, each should map to the target's carrier of the same name, or be created there if it does not exist yet. Older packages must keep importing as before.

Today the export writes the project row and the rows of all project tables (for the stem and any included variants) into the zip. The import reads them back, gives every row a new id, hangs child rows on their newly inserted parents and rewrites references among the project's own tables. Columns that point into the global catalogue are deliberately left alone. That is fine for shared lookups, but `energy_carrier` ids are local to each database: carrier 1 in the source can be carrier 1 "Netzstrom" in the target, or missing. The columns affected are `ID_Energieträger` in `energy_project_settings`, `ID_Carrier` in `Tab_Energieanlagen`, `carrier_id` in project-bound `energy_price` rows, and probably further columns named like `Antrieb_ID_Carrier` or `Kuehl_CarrierId`. All of them keep stale ids after import.

On the export side I want to collect every carrier id actually referenced by the exported projects: the stem id and each variant id that `Exportieren` already resolves. For that I walk `Projekttabellen(v)` and, per table, select the distinct values of each carrier column using the table's `Bedingung`. Spotting a carrier column has to be heuristic. If `t.Fremd` knows a foreign key for the column, I trust it and check that it targets `energy_carrier`. Otherwise I match by name: `carrier_id`, `ID_Energieträger`, or a name ending in `ID_Carrier` or `CarrierId`. I write the matching `energy_carrier` rows and their catalogue prices (`energy_price` with `ID_Projekt IS NULL`) under a separate `Traeger/` folder, reusing `TabelleSchreiben`. Project-bound prices already travel as a project table, so I don't duplicate them. If no carrier is referenced, nothing is written.

On import I read those two files only if they exist, so an older package produces an empty mapping and rows keep their ids exactly as now. Mapping by name is the natural choice: names are what users recognise, and a target that already has "Erdgas" under id 7 should reuse it rather than gain a duplicate. I considered always inserting fresh carriers, but that would pile up copies with every import. For a carrier that isn't found, I insert it via `ZeileEinfuegen` and then bring over its catalogue prices, rewriting `carrier_id` to the new id. An existing carrier keeps its own catalogue, and I don't merge prices. A carrier row without an integer `id`, or a file missing the `id` or `name` column, is treated as an invalid package and throws `TRANSFER_PAKET_UNGUELTIG`.

The mapping has to be built once, inside the same transaction and before the stem is read in, because stem and variants share it. So `ProjektEinlesen` takes the dictionary as an extra parameter, and both call sites pass it. Before each insert I clone the row and replace long values in carrier columns that have a mapping. Other columns stay untouched even when their value happens to equal a mapped id. An empty mapping returns the row unchanged.

Edge cases: zero or negative carrier values count as "none" and are not collected. Duplicate names in the target resolve to the lowest id. The prices lookup tolerates a missing `carrier_id` column by matching nothing. Because the whole import runs in one `DbVorgang`, a failure in carrier mapping rolls everything back. The doc comments on the class and on the import method should describe the new folder and the mapping.

A test should export a project whose settings, plant and project price use two carriers, only one of which has a catalogue price. It should import into a target where one carrier exists by name under another id and id 1 is a different carrier. It should then assert that settings, project price and plant point to the name-matched id and to the newly created carrier. It should also check that `KostenEmissionRechner.PreisSatz` gives the same prices as in the source, which covers both the project price and the carried catalogue price.